Report classes override the shared report base under inconsistent member names. This one uses Notes and Generate, while others use ReportTitle, Caption, HeaderTerm, ExportToExcel and similar. Every report should expose the same names for its title, category, description, licences, report name and generation entry point, so callers and new reports have one consistent contract.

This threats-and-consequences list report overrides Title, Category, RequiredLicenses and ReportName. Its description is overridden as Notes, returning an empty string, and its entry point is Generate, which calls ProcessReport with CaseContext and CaseFileTitle. Sibling reports spell these same slots differently: ScopeTerm, SubTitleTerm, ReportCategory, Subtitle, Licenses, DocumentTitle, ExportToExcel and others. The base contract is probably being settled on Title, Category, Description, RequiredLicenses, ReportName and GenerateReport. That leaves this file's Notes and Generate overrides with nothing to override.

The fix here is only a rename. Notes becomes Description, still returning an empty string, and Generate becomes GenerateReport, still calling ProcessReport with the same arguments, so behaviour does not change. I am keeping the base-class names rather than adding aliases, so that each report has a single spelling. Other report files need the same rename. So do internal uses, such as a ToTerm call on an old title property or a restore handler that still calls Generate, and any callers that invoke Generate by name. A build across the solution, plus a check that each report still produces its document, should confirm nothing was missed.